Relocating a chart via the Relokacja menu leaves the houses wrong. The sidereal time is shifted for the new longitude and the title and chart are redrawn, but the Ascendant and the other cusps stay those of the birthplace. A relocated chart should keep the planets unchanged and show the houses that the same birth moment has at the chosen city. Those are the same cusps the radix would have if it were entered with that city's coordinates. Without this, relocation has no practical use.

In frmRelokacja, cmdOK_Click takes the chosen city and sets aw to "l", derel to 1 and AktForm to 1. It then shifts lc by the change of longitude (lcrad - lr + lm), reduces it modulo 360, sets wloz, rewrites the title and refreshes frm1. Nothing in that path recomputes the cusps. The new sidereal time and the new place's latitude and longitude are in the globals, but the house positions the chart draws are still the ones computed for the birthplace. My fix is to call domy("") after lc is normalised and before the redraw. The house routine then works from the updated lc and the new place. I would rather reuse that routine than write a relocation-specific house calculation. It probably reads the same globals the radix path uses, which keeps the two paths consistent. Whether it touches anything beyond the cusps still needs a look.

The planets have to stay exactly as they were, because relocation only moves the observer. The doc comment on cmdOK_Click should also say that the houses are now computed for the new place.

The test draws Anna's radix and records the first eleven planet positions and the Ascendant, x(1). It then relocates her to Kraków and checks three things: the planets are identical, the Ascendant moved by more than half a degree, and x(1) and x(10) match, to three places, a fresh radix entered through frmDane with the same date and time but Kraków's coordinates and zone 1. lm and bm must be set before drawing that comparison chart.